Two common-tier enumeration constants, hybrid busy detect and manual zone-selector assignment, are numbered 1, but the stored field value the tiers' rules test for is 2. The rules for those settings never match what the user picked, so the rules must see the right value.

The enumerations in this file follow the header's rule: use the value a name carries, otherwise 0 for none/off and then count up in order. That rule gave rcvCfg_busyDetectType_t.PC_CFG_HYBRID_BUSY_DETECT and pcapps_3wayZoneSelectorAssignment_t.PcAppsZoneSelectorAssignment_Manual the value 1. The tiers' code compares the stored field against these constants, and the value that actually means hybrid or manual is 2. I think a value sits before them in the field's list. So the comparisons miss: the rule stays silent when the option is chosen, or could fire for the wrong choice.

I will fix the constants rather than the comparisons. Every tier reads the same constant, so one edit corrects all of them. I will also widen the header comment so it allows numbering by what the tiers compare with. Other enums numbered only by order may have the same fault and need checking.

Field values can arrive boxed as another type, and casting such a value straight to an enum fails. Callers should go through Convert.ToInt32 first, as the MPT idle display validation now does.

A test should pick each option from its list and check that the tier's rule for that value runs, in the same way as the scan-type test.